The popup selection control's code is hard to read and maintain. The private collection behind the Items property has a name that does not match the property. Getters use a misleading local name, and loops use throwaway variable names. Some code does nothing: an empty try/catch that only rethrows, a view-state slot that is always null, and duplicated assignments. The generated onclick script also begins with a misspelled "javascritp:" prefix. I want this tidied up so the code reads clearly, with the onclick prefix spelled correctly. Runtime behaviour and existing view state should stay exactly as they are.

Today the control keeps its field collection in a private field called `item`, while the public property is `Items`. The getters for `ParaCount` and `SelDataSourceType` read view state into a local named `singleSelect`, which has nothing to do with either property. The foreach loops in the render, hidden-field and post-data code use names like `it`, `dd` and `xx` for what are really FieldItem objects and XML setting elements. None of this is a bug, but it makes every pass through the file slower than it needs to be.

Several bits of code are dead weight. `TextBoxTextChanged` wraps `OnTextChanged` in a try with a bare `catch { throw; }`, which adds nothing. `SaveViewState` declares `invState`, never assigns it, and still tests it in the null check. The `ParaCount` setter copies `value` into `paract` only to size the `para` array. The URL-building code sets `i` to zero twice in a row, and `LoadPostData` copies `hidden` into `hh` just to split it. I'll fold each of these into the direct form.

The onclick string is built as "javascritp:window.open(...)". Inside an event handler attribute, that prefix is probably read as a statement label, so the popup likely opens either way. Still, it looks like a broken URL scheme to anyone reading the markup. Spelling it "javascript:" keeps the same execution and removes the confusion. The rest of the format string and its arguments stay as they are.

The risk in renaming the backing field is view state. `SaveViewState` and `LoadViewState` must keep the same shape: an object array of three with base state at index 0, the items state at index 1 and the parameters state at index 2. Dropping `invState` changes only the null check, not the array layout, so state saved earlier still loads. `TrackViewState` and the `Items` getter also touch the field and need the rename, as does the cast in `LoadViewState`. After renaming I'll search the file for any leftover `item` reference. I'm deliberately keeping the `ParaCount` getter logic as is, even though it reads ViewState twice. Cleaning that up is a separate concern.

A neighbouring combo-box control has the same patterns: redundant `(Style)` casts on `popboxStyle`, a rethrow-only try/catch around `OnTextChanged`, and a pointless `TableRow` local in the header handler. It makes sense to clean it in the same pass so the two controls read alike. Since these are renames and removals, the main thing to confirm is that nothing outside the file refers to the private names. That is unlikely because they are private, but worth a compile to check.

A test should pin down the round trip. Populate `Items` and `Parameters`, save view state, load it into a fresh control, and check that the fields and parameters come back. Setting `ParaCount` should still return the same value and size the parameter array to match. With nothing stored, it should still return 0, and `SelDataSourceType` should default to SqlServer. Feeding `LoadPostData` a comma-separated hidden value should assign each part to the matching `FieldValue` in order, stopping when the parts run out. The rendered span's onclick should begin with "javascript:window.open(" and include the page size, control id and display index in the URL.